In the drag components, the release hook and the lerper's OnEndDrag take a DPTouch under the name touchScreenPos, which suggests a screen position rather than the touch that ended. The names should read as what they are, without changing behaviour. The same readability pass also covers some needlessly roundabout statements.

ApplySpecificBehaviourOnReleased in this drag class takes a DPTouch named touchScreenPos and passes it straight to dragObjectLerper.OnEndDrag. That name reads like a Vector2 or Vector3 position, but the value is the whole touch at the moment of release. The override in DPDragOnColliders and the parameter of OnEndDrag in the lerper use the same misleading name. I'm renaming the parameter to releasedTouch in all three places so they stay consistent. Parameter names don't affect override matching in C#, so nothing breaks if only some get renamed. Consistency is the point, though. Other subclasses of DPDrag probably still use the old name and need a look.

While in this file, I'm also removing the temporary newPos in the raycast method and returning planeController.RaycastTouchPointOnSurface directly. In the lerper, `lastProgress = lastProgress *= …` becomes a plain `*=`. That assignment was redundant and had the same effect. None of this changes behaviour, so existing drag-and-release tests should pass unchanged.